The voicemail greeting playback view model no longer matches the shared definitions it depends on. Its error reports go out on a messenger token and with a source label that the rest of the configuration UI probably does not use, so playback, stop and load failures may never reach the user. Its handling of dialog button state changes is written against state names rather than the button enable/disable states the event really carries. I want this view model aligned with the current shared tokens and button state types, so it builds cleanly and reports errors the same way as the other configuration view models.

Today every catch block in this view model builds an Exception from either `e.GetDetailedMessage(_logger)` or `Resource.Configuration_NoServerConnection`. It tags the Source with `MessengerToken.ConfigurationVoicemailPlaybackGreetingPlayError` and sends it on `MessengerToken.WindowsMessageBox`. That happens in the async void path, in the second try/catch, and in both branches of the later catch that separates `ATConnectionException` from the general case. `OnChanged` reads `args.Play.State` and `args.Cancel.State` and masks them against `XPVoicemailDlgPlayState.Active` and `Interrupted`. Depending on the result, it flips `_canExecuteStartPlayback` and `_canExecuteStopPlayback` through `DispatcherHelper.CheckBeginInvokeOnUI`.

The sibling view models are moving to the same small set of tokens. Upload, download and playback errors move from `ShowErrorDialog` and `Error` to `ErrorMessage`. Close and update handshakes move from `WndVoicemailGreetingEditorCloseProcess` and `UpdateClient` to `Configuration`. This file still uses the older, more specific names, so it probably no longer compiles against the enum. Even if it did, whoever shows error dialogs is probably listening on `ErrorMessage` and would not see these sends. The button state mismatch looks like the same kind of drift. The state on the dialog event args is probably typed as `XPVoicemailDlgButton.EnState`, and its bits mean enable and disable, not active and interrupted.

So I switch every error send here to `MessengerToken.ErrorMessage` and set Source to `MessengerToken.Configuration.ToString()`. The message text stays as it is: the detailed message or the no-connection resource string. I considered keeping a per-feature source label so a listener could tell voicemail playback errors apart. That would mean keeping or reintroducing a token only this file uses, and the surrounding code is clearly consolidating. For Source, `Configuration` fits better than `ErrorMessage`, which the upload view model uses, because this is a configuration page. Any handler that filters on Source still needs a look, to confirm it accepts that value.

In `OnChanged` I keep the structure and only change what each mask tests, to `XPVoicemailDlgButton.EnState.Enable` and `EnState.Disable`. The if/else-if ordering stays, so when both bits are set the enable branch wins, and I update the comment to say Enable and Disable. When neither bit is set, nothing is dispatched and the command flags keep their previous values. The Play and Cancel buttons are still evaluated independently. The marshalling through the dispatcher stays, since the event can still arrive off the UI thread.

The `CALBEREL.XPhone.Common` using goes away. The other view models drop their Common and Interfaces imports in the same way, so it is probably unused or gone. I need to check that nothing else in this file, such as the `GetDetailedMessage` extension, resolved through that namespace. The remaining references to the old tokens and to `XPVoicemailDlgPlayState` elsewhere in the project also need a look. The `MessengerToken` enum also needs a look, to confirm which members it still defines.

A test should raise `OnChanged` with Play and Cancel states carrying Enable, then Disable, then both, then neither. It should check the two command flags after the dispatcher runs, including that Enable wins when both bits are set. Separately, it should force a playback failure and a connection failure. It should assert that an Exception arrives on `ErrorMessage` with Source "Configuration" and the expected message, and that nothing is thrown out of the async void method.